The write-behaviour options for the database/XML export cover too few cases. I need a mode that does not write a document to the target database but still records its identifier. I also need a mode that adds the kernel type from the XML to the types being written.

The write-behaviour enum ends with IdentifyOnly. That mode only checks whether the document exists in the target database and puts missing ones into lstMissingDocs. No option says "do not write the document, just count its identifier", and none says "add the XML's kernel type to what gets written". I am adding both at the end with explicit values 4 and 8. Explicit values keep their numbers stable no matter how the earlier members are numbered implicitly. Powers of two also leave room to combine them later. I still need to check that IdentifyOnly's implicit value does not already equal 4. The file also has a using for Aladdin.Utils.Docman2.Struct that nothing in the enum references, so I am dropping it.

Code that switches on this enum probably needs to handle the new members. Any settings or UI that list the modes need a look too. A test should check that the new members are exactly 4 and 8 and that the existing members keep their values.